The notifications switch in the settings screen does nothing: it flips its "On"/"Off" label but stores nothing. Turning reminders off still lets them be scheduled when the game is paused, and after a restart the switch no longer shows the player's choice. The switch should save the choice right away, decide whether a reminder is scheduled on pause, and show the saved state on reopening.

Right now ButtonNoti reads the current label on the second button, flips it between "On" and "Off", and writes it back. Its own summary says only the label changes. The save data already has isNotifyEnable, and that flag probably already decides whether a reminder is scheduled on pause, but nothing in the settings screen sets it. The setup code fills in the first button's label from saved data, but nothing fills in the second, so its label doesn't track any saved state.

I'll follow the sound button's pattern. After flipping the label, set SaveGameManager.SaveDataGame.isNotifyEnable to textGet == "On" and call SaveGameManager.SaveGame() at once, so a quit right after the tap keeps the choice. Where the first button's label is set at setup, also set the second button's label from isNotifyEnable. Without that, the label-driven toggle would start from a stale label and could write the wrong value. A test should switch reminders off through the settings and check that pause schedules nothing and that the saved flag is false. It should then restart on that save, press the switch again, and check that pause schedules a reminder.